The animal scripts (werewolf, rhino, zebra) cast health to float every time they set the health bar size. This clutters the code. The casts should go, and the bar must still fill in proportion to health, with half health giving half a bar.

Each animal's health-bar size, `healer.size`, is computed in three places. It is set when health starts at 5000, after a player hit removes 10, and on each physics step of cub contact, which removes 1. Every place writes `(float)animaHealth / 5000`, and the rhino and zebra scripts do the same with 4000 and 3000. The comments promise a proportional bar, for example that 2500 health fills half of it. If `animaHealth` is declared as a float, the cast does nothing, and I can drop it in all nine places across the three scripts.

The risk is the field's declaration, which I still need to check in each class. If `animaHealth` is an int, removing the cast turns this into integer division. The bar would then read 1 at full health and 0 after the first hit, which breaks the documented behaviour. In that case the cast, or a float divisor, has to stay. A test should pin down that 2500 health gives a size of 0.5 for the werewolf, and the matching fractions for the rhino and zebra.